S7 string tags get their lengths wrong. Writing text longer than the tag's allocation still stamps the full text length into the used-length byte, and reading a string back keeps the padding after the used text. Both lengths should respect the allocation and the used-length byte, so values round-trip cleanly.

For a Siemens S7 tag, the StringTag write path builds a char array of allocation plus two. Byte 0 is the allocation and byte 1 is Value.Length. The text copy is already clamped to the allocation, but the used-length byte is not. So "ABCDEF" into a four-char tag claims a used length of six while only four chars follow. The read path skips the two header chars and keeps everything after them, so trailing nulls end up in Value. I'll clamp byte 1 with Math.Min against nAllocation. On read, I'll take Math.Min of rwcString[1] and the remaining length, so a bad header can't run past the buffer.

The test should pin both directions. An address like DB1.DBB10[4] should give [4,4,'A','B','C','D'] for "ABCDEF". An incoming [4,2,'X','Y',0,0] should read back as "XY". While I'm in there, I'll also pin the existing swapped-pair behaviour of CharArrayFromString on an odd count.